Buttons in the whiteboard and notes screens that add a page do nothing, or fail, when clicked. The same goes for other buttons in the program that pass a value along with the click. These actions should work when a user clicks them in the real window, not only when code calls them directly.

AddWhiteBoardPage and AddNotePage take a bool that says whether to switch to the new page. The buttons are bound straight to these methods and pass that flag as a CommandParameter. A parameter written in XAML probably reaches the method as a string such as "True", not as a bool. So the method-to-command binding probably can't call a bool-typed method with it, and the click is lost or throws. The same mismatch exists for page numbers, enum screen modes, timer units and question objects elsewhere. I am fixing all of those together, and the new headless UI tests depend on those clicks working.

I will make each parameter object and convert it inside the method. Convert.ToBoolean accepts both "True"/"False" strings and boxed bools, so existing C# callers that pass true or false still compile and behave the same. A null parameter converts to false, which just means no selection. The alternative is converters in every XAML binding, which spreads the fix around. A headless click test should pin down that clicking "add page" with the flag set makes the new page the current ContainerView, and that a note page is not added once NoteLimit is reached.